In BreakableObject, the parameter on the hit path is named as if it were the attacker's origin position. The break effect actually uses the value as a look direction. The misleading name invites callers to pass a world position and get a wrongly oriented effect, so the name should say it is the hit direction.

Right now Init_TakeHit takes a Vector3 called _origin, increments _currentHit and forwards it to Rpc_BreakEffect. The RPC takes the same value as _originPos and feeds it straight into Quaternion.LookRotation to set the effect's localRotation. The comment there already says it treats the attacker's forward direction as a look direction. So the value is a direction, and the name "origin" or "originPos" suggests a position. If someone passes a transform.position, LookRotation points the effect toward world space from the origin instead of along the hit.

I'm only renaming the parameter to _hitDirection in both methods. The behaviour doesn't change and the RPC signature type stays Vector3. I'm not converting the input, e.g. computing a direction from a position, because callers should already pass a forward vector. Callers of Init_TakeHit probably need a look to confirm they pass a direction. Nothing else has to change. This matches the clearer-naming cleanup in neighbouring scripts.